The wizard form's controls still carry long hex-like field names, such as c176e0f24c58dbba818dbef24f3d9d694 for the account box and ca043ded36363f1f3172821b8d2a1aa63 for the main button. That makes the migration, destination-picking and reset code very hard to read or review. Some controls also have several read-only aliases, so one text box goes by three names. Please give every form control one clear, descriptive name and use it everywhere: form code, layout and the UI tests that find controls by name. Behaviour must not change at all.

In this file, every control is reached through an opaque field name. The credential check compares c176e0f24c58dbba818dbef24f3d9d694.Text and c72918abdd38c93657c75cb4dc036a431.Text against empty strings. The IMAP branch for type 27 reads the server and port from two more such fields. The two start-migration routines check InvokeRequired on c6c78402c420d470392480eece1ccf05f, turn the main button into "Stop" and disable the inputs. The browse handler writes the chosen path into cf3e037d4a9c786809e0d1428e98e61cf. The reset routine sets defaults and trims the migration-type list. None of these names says what the control is, so checking something like "which box must be non-empty before a Gmail run" means looking each one up.

The form has been working around this with expression-bodied aliases: cboMigrationType, txtDestinationPath, detachedPSTLocation, txtDestinationFolder, folderSelectionDialog, archiveButton, chkboxLotusnotesUL, tabControl1, tabExcelConfigOptions and others. That makes things worse. The destination text box alone has three aliases, and the no-destination-folder check box has two. A reader cannot tell that detachedPSTLocation and txtDestinationPath are the same control. So I want to rename the fields themselves rather than add more aliases. Each control gets one name, and the aliases go away: txtDestinationPath, outputFileDialog, outputFolderBrowseButton, chkSaveInSourceFolder, tabWizard, tabPageOptions, cboMigrationType and cboExportOption become the real fields. Code that used the old alias names, such as the migration-type change handler, switches to the new ones.

I am choosing names from what the code does with each control, not from old alias names that were misleading. The SaveFileDialog was called folderSelectionDialog, but it saves output files, so it becomes outputFileDialog. The button once called archiveButton becomes outputFolderBrowseButton, because the start routines disable it while a run goes on. Only controls get renamed here. Non-control state such as the migration-type index c4ba8e5d54037d01876abd8d0f470f4a7 and the worker thread field keeps its present name for now, so this change stays purely about the UI surface.

This has to stay a pure rename. Conditions, messages and list indices must stay exactly as they are. That covers the RemoveAt(21) and RemoveAt(15) runs on cboMigrationType, the "Port must be a number." warning, the folder-versus-file branches keyed on types 0, 16 and 19, and the cbUseChilkat choice between GmailOption and IMAPOption. The rename also has to happen in the designer. There the field declarations, each control's Name property and the event-handler wiring must all match, otherwise the form compiles but looks up the wrong control. Two handlers share the same start body, and both need the same substitutions.

The UI tests find controls by their Name strings in the Wizard helper, so those constants must move to the new names: nextButton, cboMigrationType, txtSourceFolder, txtDestinationPath, treeSourceFolders, txtAccountName, txtPassword, txtServer, txtPort and cbNoDestinationFolder. One point needs a look. The test's PasswordBox constant holds a different opaque string than the field this file reads as the password. Either the test has been driving the wrong box, or the control's Name differs from its field. After the rename both should say txtPassword, and I need to confirm the designer sets that Name.

For tests, I want the existing wizard tests to pass unchanged apart from the constants. They should still cover the empty-credential rejection, the server and port messages for type 27, the destination path after reset (Desktop plus a timestamped "_Outlook_" folder), and the main button reading "Stop" once a run starts. I would also add a check that every name-string constant resolves to exactly one control on the form. That catches a designer Name left out of step with its field.